A copy run from where it was built registers its parent folder as the install directory in the machine-wide registry. If another copy writes that key before this copy looks up its install directory, this copy uses the other copy's folder. Each copy should keep the folder it registered.

At startup, when the registry can be written, the code stores the folder above the running copy's base directory under InstallDir in the VeltaLia 7 key. `Core.InstallDir` is only read later, whenever something first needs it. The machine has one registry, so a second copy started in between can overwrite the value, and the first copy then resolves the wrong folder. I want each copy to lock in its value right after its own write. The simplest way is to read `Core.InstallDir` inside the same try block as the write, assuming the property caches what it reads the first time. I still need to confirm that caching. If the property reads the registry on every access, this does nothing, and the property itself would have to change.

A small race remains between `SetValue` and the read, but it shrinks from most of startup to a few statements. When the write throws `UnauthorizedAccessException`, the read is skipped too, so installed copies keep resolving the folder lazily, as they do now. A test should start two copies from different folders and check that each resolves its own parent folder, even when the second one writes the key before the first one's later use.